The server error handling in AuthProvider is hard to read. In the -130 account-block branch, the forbid-unregister branch for Android, and the generic Seltaria error popup, local variables have meaningless names like text4, text5, target3, text6, msgKey2 and message2. Some values are also copied into a second variable only to be passed on. Anyone changing these popups has to trace each variable by hand to know what it holds. I want these sections to use descriptive names and no pointless copies, so the code can be maintained safely. The popups must look and behave exactly as they do now.

Right now the -130 case reads a "status" string from otherInfos. When it equals "blocked", it pulls an optional "message" and a "timeleft" integer and formats the remaining time with ST.GetFormattedRemainTime. It then builds a localized title and body from the keys "titleAccountBlocked" and "textAccountBlocked" and shows a message box with an OK button and a CS button that calls SettingsDialog.ProcessOnClickCs. Otherwise it passes the time left to showReregisterPopupCallback. The Android forbid-unregister path and the Seltaria error helper do similar formatting. All of this works, but the names give no hint of intent: text4 is the status, text5 is the block message, target3 and target2 are seconds remaining, and text6 and msgBody are copies of title and message.

The cause is just poor naming plus two redundant copies, text6 and msgBody, which exist only to be handed to UI.ShowMessageBox. I rename by meaning: status, blockMessage, timeLeft, formattedRemainTime, titleKey, msgKey. I drop the copies and pass title and message straight into the call. The numbered suffixes like titleKey2 and message2 suggest someone avoided name clashes across the switch cases. I have to check that reusing plain names doesn't collide.

Each case in this switch is wrapped in its own braces, and the "blocked" and else branches are separate blocks. So declaring timeLeft in both branches is legal. So are title, message and buttonCsCenterText in both the -130 block and the forbid-unregister block, and title and message in the separate Seltaria method, which is outside the switch entirely. I still need to confirm that nothing at method scope, above the switch, already declares title, message or status. C# rejects a nested local that shadows an outer local in the same method. If the compiler complains, that is where to look. I also keep the "message" in the ContainsKey check as a string literal key. It is unrelated to the new local called message, so the name overlap there is harmless.

The argument order to string.Format and ShowMessageBox must stay the same. blockMessage is still the first format argument and formattedRemainTime the second. Title and body keep their positions, and the OK, null and CS button arguments and the delegates are untouched. In the Seltaria helper, the fallback logic stays the same: when ST.Get returns the key itself, message becomes errorMsg.

There is no behavior to test beyond the fact that it compiles and the popups are unchanged. A sensible check feeds -130 with status "blocked" and a timeleft value and asserts the title and formatted body passed to the message box. It also covers a non-blocked status reaching the reregister callback with the same seconds value, and an unknown Seltaria error code falling back to errorMsg.